The document import misbehaves on several kinds of input. A schema whose synchronisation mode is stored as NULL should match products by symbol, but today it matches nothing. A row added as a one-off service fails when the file has no symbol column. It should take its name from the barcode, or from a fixed placeholder when there is no barcode. Dates such as "5-11-2020 10:00" get a wrong month. Attaching a contractor fails when the symbol or NIP column is absent. Imports from real customer files should go through without these crashes and misreadings.

In `WczytajSchemat` the synchronisation mode comes from `tps_Pole` through `IsNull(tps_Pole,0)`. When the column is NULL, `m_nRodzajSynchronizacji` becomes 0. Elsewhere the lookups switch on this value with cases such as 1 for symbol, so 0 probably falls through every case and nothing is matched. A stored NULL should mean matching by symbol, so the default in the query should be 1. I prefer fixing the default at the SQL read over adding a special case for 0 in every switch, because it is one place and it keeps 0 free.

The one-off service branch of the document item import assumes `m_Wartosci["tw_Symbol"]` is always filled. For a schema without that column the lookup returns null, and `.ToString()` throws. Handling mode 2 matches by barcode, so the name should fall back to `tw_EAN`. If both are missing, a fixed text saying the product symbol data is absent gives a usable item instead of a failure. Null-coalescing each step before calling `ToString` covers all three cases.

The date fallback cuts the text at the space and splits it on dashes. The month is currently taken as a substring after the first dash, with its length derived from the first dash's position rather than from where the second dash is. That only lines up when the month is one character shorter than the day, so a date like "5-11-2020" gives a wrong month. The month should be exactly the text between the first and last dash: the start is one past `IndexOf("-")` and the length is `LastIndexOf("-")` minus that start. Day and year extraction already work from the dash positions, so they stay as they are.

In the contractor attachment step, `obj` and `objNIP` come from `kh_Symbol` and `kh_NIP` and can be null when the schema lacks those columns. Calling `ToString` on them throws before any lookup happens. Using `Convert.ToString` turns null into an empty string, so the condition simply reads as "nothing to match by". The code further down that uses these values probably needs a look too, if it dereferences them.

Related fixes go into the product and contractor importers at the same time, such as starting ids at null and the Skype field. Tests should pin down the following. A schema row with `tps_Pole` NULL still matches an existing item by symbol. A document schema with only `tw_EAN` and a quantity, in mode 2 with one-off services allowed, creates a service named after the barcode. A date with a one-digit day and a two-digit month parses to the right month.